The Android interop code that loads audio tracks is hard to read. The plugin class is held in a variable named `playerClass1`, which looks like a second copy of the UnityPlayer class. A `total` counter is also kept but never used. The code should be tidied up so its intent is clear, with no change in behaviour.

Right now the track loader gets `UnityPlayer` and its `currentActivity`. It then opens the AudioFinder plugin class under the name `playerClass1` and calls `parseAllAudio`. The flat string array that comes back is walked in steps of 4 to build `AudioTrackInfo` objects. Next to the `tracks` list, a local `total` is increased on each pass but never read. The list's own count already holds that number, so the counter is dead code. The name `playerClass1` suggests it is tied to `playerClass`, when it is really a separate plugin class. I'll rename it `audioFinder` and delete `total` along with its increment.

I'm keeping the loop, the step of 4 and the existing comment about partial groups exactly as they are. A length that isn't a multiple of 4 still hits the index error, and the catch still leaves the list empty. Fixing that is a behaviour change and doesn't belong in a cleanup. The vibrator init code elsewhere gets the same kind of renaming. A test, if there is one, only needs to confirm the same tracks come out for the same plugin output.